The AI form's chat and image-generation calls go to OpenAI addresses written into the code. That means a proxy, compatible provider or test server cannot be used without rebuilding. The base address should come from application settings so it can be changed per installation. The same applies to the other external services.

In frmIA, both the chat completion request and the image generation request build their URL from a full OpenAI address written as a literal. Anyone who needs to point the program at a different endpoint has to edit code and recompile. I want the base taken from a setting, UrlApiOpenAI, with only the relative path ("chat/completions", "images/generations") kept in code. frmArticulos gets the same treatment for its chat endpoint, and VeriFactu, Google Calendar and the FTP update server get settings of their own. That keeps the pattern consistent.

Plain concatenation means the setting must end with a trailing slash. Without it the path is glued onto the version segment. I'll make sure the setting's default value includes the trailing slash, and probably note it for anyone editing the config. A test should check that, with the default setting, the composed URLs match the previous literal addresses exactly. Headers and payloads stay untouched.